In ScrollPanelDisplay, the two bounds of the resize window around the viewport's horizontal center are named `high` and `low`. The one called `high` is actually the smaller, left edge, so the range check reads backwards and confuses anyone maintaining the scaling logic. The names should describe what the values really are, and behavior must not change.

The code takes `xCenter` as the scroll position plus half the bounding width. It sets `high` to `xCenter - resizeDistance` and `low` to `xCenter + resizeDistance`. Each component whose center `x` falls strictly between them gets width `minSize + dSize * (1f - Mathf.Abs(xCenter - x) / resizeDistance)`. The math is correct, but the names are inverted: `high` holds the lesser value. So the check `x > high && x < low` looks as if it can never pass, and it hides that these are horizontal edges.

I'm renaming them to `left` and `right`, which fit the x axis better than `min`/`max` or a corrected `low`/`high`. Only the two declarations and the one condition use them. The strict inequalities, the values and the scaling formula stay the same, so components sitting exactly on an edge are still left alone. No behavior changes, so there is nothing new for a test to pin down. At most, an existing check on component widths near the center should still pass.